When a player casts Poison Cloud (skill 8) at a distant point, the orb leaves the left hand and often never returns. It flies too slowly to reach far aim points before the skill's time runs out. The orb should reach any point on the screen in time and come back to the hand. Ice Sphere (skill 9) also needs a faster orb speed.

In the scene setup, skill 8 gets a PoisionCloud with magicOrbSpeed 6, targetOffsetY 1.2 and animDuration 2. Skill 9 gets an IceSphere with magicOrbSpeed 6, damage 5 and animDuration 2. At speed 6, the orb only closes a limited distance during the skill's window. Aiming at the far side of the screen means it is still in flight when time is up, and it is left detached from LeftHand. The simplest fix is to raise magicOrbSpeed for the cloud to 25 so any on-screen aim point is reachable. Stretching animDuration instead would change the feel of every cast. Reworking the return logic in PoisionCloud is the other option, but that script still needs a closer look first. Ice Sphere goes only to 8, because it rolls and slows enemies along the way, so it has to stay visibly slow. I'll record the reason in the comment.

The tests should pin this down. For a cloud cast at a point, the MagicAuraHolder should be unparented mid-flight. Shortly afterwards the cloud should sit at the aim point with y 1.2, and the holder should be back under LeftHand. For Ice Sphere, the test should check the slow (agent speed 1.6 from 2) and damage in steps of 5.